When a purchase of the all-lessons product is still awaiting payment, the app treats it as bought and opens locked lessons. A pending payment should count as no purchase: the lesson stays locked and the user is still offered coins or the purchase.

In the billing service, the mapping from the store's purchase state to our licence info handles PaymentPending by setting PurchaseState to ОжиданиеПлатежа, which is correct. It also sets IsActive to true, and that is wrong. The lesson gate probably reads IsActive, so a payment that has not gone through unlocks everything. The fix is to set IsActive to false in that branch and keep the pending state recorded. I am not changing the gate itself, because the licence flag is the single place that decides whether the product counts as purchased. Other callers of IsActive still need a look to confirm that none of them expects pending payments to be active.

For the test, I set up the store products and mark "enstart_all_lessons" as PaymentPending. I open the course and wait for the main page. I give the store time to answer before tapping "03. Отрицание", so that the gate reads the store's licence. The test then expects the "не хватает 30 баллов" offer and checks that the lesson page is not on screen once the offer shows.